The static setup for SpecialBattle63's nested __c__DisplayClass101_2 looks up native pointers twice. A second name-based lookup overwrites the token-resolved _InitUnitPropsAI_b__3 method pointer, so calls through it can go wrong. Each pointer should be resolved once, from the token-based lookup.

Right now the static constructor of __c__DisplayClass101_2 resolves the constructor and _InitUnitPropsAI_b__3 by token. Then it looks up the env field by name, and looks up _InitUnitPropsAI_b__3 again with GetIl2CppMethod using the strings "_InitUnitPropsAI_b__3" and "Internal_Void_0". Those strings probably don't match what the runtime class exposes. If so, the token result gets replaced with null or the wrong entry. The comment above already warns that a mismatch yields a wrong or missing method pointer. I'll drop the trailing name-based block rather than try to fix its strings, because the token lookups are the intended source and there's nothing to gain from resolving twice.

The env lookup goes too. I still need to check that NativeFieldInfoPtr_env is assigned earlier in this constructor, as rooms is in SpecialBattle65, so it doesn't end up unset. The same duplicate block exists in SpecialBattle56, 58, 62, 65 and MapBuildSchoolPostInherit, so those get the same cleanup. A test should check that after class init the method pointer is non-zero and equals the token result, and that invoking the lambda runs.